The parameters of ServiceWrapper's constructor and of Set_Appserver are called valueA and valueB. That tells a caller nothing about which one is the server and which is the port, so it is easy to pass them in the wrong order. The names should say what each argument means. Connection behaviour stays the same.

Right now ServiceWrapper<T> takes valueA and valueB and builds net.tcp://valueA:valueB/ followed by the contract name. It does this over an unsecured NetTcpBinding. The only place that records that valueA is the host and valueB the port is a doc comment. Set_Appserver in IKNmPesun and its implementation pass the same pair straight through. They also store it in g_valueA and g_valueB so that InicializaServer can reconnect. Named arguments and IntelliSense show these opaque names, which makes it easy for callers to swap them.

I'll rename everything to servidor and puerto, in Spanish to match the surrounding comments. The constructor, the interface method, the implementation and the stored fields all change. The summary will then describe the endpoint instead of mapping the letters. Both stay strings, so the address and what callers see at runtime don't change. I could change puerto to an int, but that would break every caller, so I'm not doing it here. The interface carries a Guid and is probably exposed to COM. Renaming a parameter keeps the method signature the same, but any callers that pass arguments by name still need a look. A simple test: build the wrapper with a host and a port, then check that the endpoint address comes out unchanged.